Across the model classes, reading a parameter's current value as a number repeats the same conversion of the boxed RealValue everywhere it is needed. Some of those repetitions leave out the invariant culture. Reading a parameter numerically should be consistent, culture-independent and written once.

In this file, IsTalking and the scenario lookup each convert TalkParameter.RealValue or ScenarioIndexParameter.RealValue with Convert.ToSingle and CultureInfo.InvariantCulture. The same expression recurs in the room, combiner, page source and attribute code. The link participant members on Parameter itself call Convert.ToSingle(RealValue) without any culture. That is the inconsistency to fix, because RealValue is an object that may box a string or another type. I'll give Parameter a read-only FloatValue property that does the invariant-culture conversion. Every caller then uses that, and files left with no other use of System.Globalization drop the using.

The behaviour here should stay the same. The index is still truncated by the int cast and bounds-checked against _scenarios.Count. Talking still means any nonzero value. A test should pin down that a RealValue boxed as a string like "1.5" reads identically under a comma-decimal culture, and that the link participant members follow that too.